Resetting the cycle-count start date for a crib opens its own database transaction on the caller's side. It should run on the server of the data portal in a single transaction, like other manager operations, so it behaves the same wherever the client runs.

Today ResetDate builds a TransactionContext on "Base" and begins a transaction. It loads every CycleCountSettings with CRIB={0} for the given crib and sets OvrCycleStartDate to DateTimeHelper.CurrentDate on each one. It then updates each row and commits. On any exception it rolls back and rethrows. All of this runs wherever the caller is, not through the data portal. The transfer splitter and kit transfer save are moving to TransactionalCommand subclasses, and this method should follow the same pattern. I'll add a private serializable ResetDateCommand deriving from TransactionalCommand<ResetDateCommand, int>. Its Execute(TransactionContext) holds only the loop and reads the crib from _arg. The public ResetDate becomes a one-line call to ResetDateCommand.Execute(crib).

I'm relying on the base class for begin, commit and rollback, so I should confirm it still rethrows on failure as the old catch did. Nothing is returned, so no extra argument slot is needed. A crib with no settings rows should still be a harmless no-op. The test should call InventoryManager.ResetDate after a scheduler save. It should then assert that OvrCycleStartDate for crib 32 in CYCLECOUNTSETTINGS equals today.